Some local variable names in the situation-text code say the wrong thing. In the falling-craft detail, the variable named `atm` holds the height text, not anything about the atmosphere. In the narrowest fallback, the one named `osc` holds the impact-time text. Someone reading this later can be misled about what each string carries. The names should describe their contents, and the output must not change.

`FallFacts` builds two pieces. The first is a height string, which `Fmt.Height` formats when `height` is set and `HeightM` is finite. The second is an "IMPACT T-" string, made when `impact` is set and `ImpactS` is finite and positive. It then joins them with ". " only when both are non-empty. The height piece is stored in `atm`, which suggests atmosphere. Further down, the narrowest fallback calls `FallFacts(f, height: false)`, so the result is only the impact text, yet it is stored in `osc`, which hints at orbit or oscillation. Neither name matches what the variable holds.

I'll rename `atm` to `heightText` and `osc` to `impactText`, and touch nothing else: no logic, no joins, no change to the order in which candidates are measured against `room`. This is a pure readability fix, in step with similar renames elsewhere, so there is nothing to redesign. Both are locals, so no callers change. A test should pin down that the output stays the same. That covers height only, impact only, both, and neither. It also covers the fallback chain, whose steps are `narrower`, `narrowest`, `bare`, and then `who` alone.